The full join report and the failed-join report each build their own "NetSyncGuard during this join" section using copied code. The two copies can drift, and the same repair list would then read differently depending on which report a user opens. The section should be produced in one place so both reports always match.

Right now the full report's builder writes the "== NetSyncGuard during this join" heading itself. It writes "No repairs logged." when Input.NetSyncGuard is empty, and otherwise a count line followed by each repair indented two spaces. The failed-report path in Net does the same thing for LogWatch.Since(s.NsgIndex). The text is duplicated, so any wording change has to be made twice. I'll move the failed path's block into an internal static helper on Net, Net.AppendRepairs, which takes the StringBuilder and a List<string>. Both reports will call it. I'm choosing this over a second copy or a shared format string because it keeps the heading, the empty case and the indentation all in one spot.

The surrounding ordering stays the same: the repairs section sits after stage 0 and before Timing or the LogOutput hint. A test should give both builders an empty list and a two-item list, and then check that each produced section is byte-identical, including the leading blank line.